The endless scene is getting a friendly turret and a Salamander placed next to the player. Once they are there, the ally-hunting test still builds an empty arena with a fresh ally at the origin, so it never checks the allies the scene really ships with. The test should instead check the scene's own turret and Salamander: each should hunt targets on the layers it is meant to, and a plain Friendly should still ignore layer 13. Nearby combat tests must also keep passing once these allies can shoot.

Today AlliesHuntLayerEightAndTheSalamanderAlsoThirteen empties the arena. It places a bait on the given layer at x 8, puts the prefab at the origin, and runs 1.5 seconds. Then it asserts that a FriendlyBullet exists and that the ally faces Vector3.right. With the scene now placing friendlyTurret at x -5 and salamander at x 5, I want the test to load scene 1 with Arena.Load and quiet it. It then picks up the turret and Salamander with GameObject.Find, so the allies under test are the ones the scene really has. The plain Friendly isn't part of that scene, so I place it at x 20. That keeps it clear of the other two. I put the bait 8 units further out on the ally's own side, using an "away" direction taken from the sign of its x. That way the target is probably within reach of that ally only, and the facing check compares against that direction instead of a fixed right.

The Friendly on layer 13 must still produce no bullet and must not turn. That only holds if the scene's turret and Salamander can't reach a bait near x 28. The bait sits 23 units from the Salamander, which is probably enough, but it's worth a look. A related test is affected too. In CombatTests the Trampled case places a charger at x 3, right beside the Salamander, so an ally might shoot the charger before it tramples the player. I move the player to y 30 and the charger to y 33, so both are out of the allies' reach.